In the pcap export service, the set passed to PcapMerge.MergeDumpDirectory is named visibleExchangesIds, but it actually holds connection IDs. That misleads anyone reading or changing the export filter. The variable should say what it holds, and export behaviour must stay exactly the same.

The export reads every exchange from the archive and keeps those whose Id is in exchangeState.Exchanges. It then projects each one to its ConnectionId and collects the results into a HashSet. The comment above already says filtering works by connection, so every packet on a connection with a visible exchange is exported. The name visibleExchangesIds contradicts that comment and invites someone to pass exchange IDs here. The fix is to rename it to visibleConnectionIds at its declaration and at its single use in the MergeDumpDirectory call. I am not changing the projection or the merge arguments. That keeps the limit of 40 and the empty-file check after the using block.

This is a pure rename, so there is no new edge case. A test could still pin down the behaviour. Two exchanges share a connection, and only one of them is visible. The exported pcap should then still contain that connection's packets, which confirms the filter keys on connection and not on exchange.